When the player levels up during a race, the level-up popup opens in that race's root behind the end popup. When the race ends, its root is disposed with the popup still in it, and the popup never goes through Hide. Its lasers are not returned to the cache and its tweens keep running on disposed children. A later use of those cached lasers then fails. The career race test currently avoids this by levelling the player before any race. It should instead cover the real case: a level-up earned inside a race, left to close along with the race, with nothing failing afterwards.

Hide is where the level-up popup returns its lasers and stops its glow, lens-flare, title and unlock-box tweens. Destroy only calls the base, unloads the two VFX and unhooks OnAnimDone. When the popup leaves the stage together with a race's root, Destroy runs but Hide never does. That leaves the lasers held by disposed objects and the tweens animating them. I could make the race root close its popups through the manager before disposal, or keep the test dodging the scenario. The first changes shared root behaviour for one popup's leak; the second hides the bug. So Destroy does the same cleanup as Hide: FreeLasers, plus a null-conditional Stop on each of the four tweens. One thing still needs a check: when Hide has already run, FreeLasers runs a second time, so I need to confirm it tolerates an already-freed state.

The test drops the up-front level token, the wait for the level-up popup and the manual close. It gets level 2 from the second race itself. It subscribes to the player profile's OnPlayerLeveledUp, records PlayerUtils.Root at that moment, gives three keys instead of two, and runs the second race with a 3.5-second read before the existing replay. Afterwards it unsubscribes and asserts three things. The player is at level 2. The captured root is a RootRace. That root's current popup is a PopupLevelUp whose Stage is null, meaning it went with the race's screen. The replay then checks as before that the keys are at zero, the trophies are won and the chapter reward is claimable. The comment also has to stop describing the earlier workaround.

With an extra race, the test runs longer. The job deadline in the harness goes from 60 to 120 seconds so it does not time out for that reason alone.